The Leaders and Awards buttons on the game-over screen do nothing when tapped. The game already submits scores to a leaderboard and unlocks and increments achievements at game over, but players have no way to see them. Tapping Leaders should open the leaderboard, and tapping Awards should open the achievements screen. If the player is not signed in to Google Play Games, tapping either button should start sign-in instead of failing silently. Game-over results while signed in should then show up in those screens. Results from games played while not signed in should not.

Right now `Leaders()` and `Awards()` in `HandMovement` are empty bodies, so the buttons wired to them are dead. The scoring side already exists: the game-over path (`SetGameOver`) submits to the leaderboard and unlocks or increments achievements. Only the viewing side is missing. Both methods need the same shape. If `GooglePlayConnection.State` is `STATE_CONNECTED`, open the relevant UI: `GooglePlayManager.Instance.ShowLeaderBoardById` with the same leaderboard id that game over submits to, or `ShowAchievementsUI`. Otherwise call `GooglePlayConnection.Instance.Connect()`.

I considered connecting first and then chaining the show call once sign-in completes. That would need a connection callback, and a tap that triggers sign-in would then also pop a screen the player may not expect. Tapping once to sign in and again to view keeps each button a plain state check with no listeners to register or clean up. Using the same id constant as the submit path matters. If the two drift apart, the leaderboard that opens would be one nothing ever writes to.

The tests have to pin down the sign-in branch and the display branch, and also what the displayed screens contain. That ties the buttons to the game-over path. The first tap while not signed in should report only a sign-in. A game finished while disconnected should leave the leaderboard with no scores and the achievements with empty unlocked and incremented lists. A game finished while connected should show its score, here 350 for the three rounds used, and the specific unlocks and increments. The exact mechanics of how the test fake reports state across `PlayAgain` still need a look when I write the assertions.

I also want a theory over several totals (45, 85, 115, 135). It should check that the achievement set follows the total, for example a different grader achievement at each band below 135 and no steady-loser unlock at 135. That pins down the existing game-over logic the Awards screen surfaces. I should confirm those expected ids against `SetGameOver` rather than assume them. The assertions only check the prefix of the output, which keeps them stable if later increments are appended. Other files, most likely the test fakes for `GooglePlayConnection` and `GooglePlayManager`, probably need to record these calls as text for `Run` to return.